When a payment variant that took delivery modifiers into account is committed, nothing records on the delivery parts that those modifiers were used. Committing should keep the modifiers marked as applied on their parts, and reverting should clear the mark once no committed variant remains for the year. This keeps later edits and reports consistent with what was actually paid.

Right now `BillingVariant.Commit` saves the credits, sets `TestVariant` to false and commits the transaction. `Revert` deletes the credits and sets `TestVariant` back to true. Neither touches `delivery_part_mod`, so its `applied` column never shows that a payment already used the modifiers. I'll set `applied = TRUE` for the year inside the commit transaction, but only when `Data.ConsiderDelieryModifiers` is set. A variant that ignored modifiers shouldn't mark them.

Revert shouldn't clear the flag blindly. Another committed variant for the same year may still depend on those modifiers. So after flipping this variant back to a test variant, I'll check whether any non-test variant remains for the year, and reset `applied` only if none does. Both steps stay in the existing transactions. The test should commit variant 2 for 2023, expect one applied modifier row, then revert it and expect none.